The alliance mission form view models don't compile. Inside the `Assets.ViewModel.Base.Forms.AllianceMission` namespace, the bare name `AllianceMission` doesn't resolve to the alliance mission data model type. The mission rating and step forms need to build again, with their behaviour unchanged.

The refresh method fetches the mission with `user.Alliance.Missions.GetAllianceMission(this._missionId)` and returns early on null. `GetRatingsList` takes the mission as a parameter. Both declare the type as plain `AllianceMission`. Because this code sits in a namespace whose last segment is also `AllianceMission`, the compiler most likely picks up the namespace rather than the model type in `Assets.Model.Base.Gameplay.Alliances.Data`, so the declarations fail.

I could rename the namespace, but other forms probably depend on it, so that touches far more than needed. A using alias would also work. I'll write out `Assets.Model.Base.Gameplay.Alliances.Data.AllianceMission` in full at each use instead, because the sibling step-context file needs the same fix and spelling it out the same way keeps the two consistent. Any other bare `AllianceMission` inside this namespace needs the same treatment, so I still have to sweep the rest of the folder. The logic stays as it is, including the null early return. The checks are that the project builds and that the rating list is still produced per alliance member.